Two things are missing on the Users & Permissions settings page. First, when an admin sets a PIN for someone, the person can keep using a PIN another person chose. That PIN should only work for the first sign-in, after which the user is asked to pick their own. Second, the whole shop runs in one language, but staff often prefer different ones. Each account should be able to have its own language. Leaving it unset should keep following the shop's default language.

Today the PIN handler checks the entered PIN with AuthService.ValidatePin, stores it with AuthService.SetPin, clears the pending entry from pins and tells the admin to press Save. Nothing marks that PIN as temporary, so a PIN chosen by an admin stays the user's PIN for good. The user record probably already has a MustChangePin flag that the login screen respects, and that needs a look. If it does, the fix is to set user.MustChangePin = true right after SetPin in this handler. I will not change AuthService.SetPin itself, because that method is probably also used when users change their own PIN, and setting the flag there would force them to change it again on every sign-in. Because the page edits a copy of the store, the flag is only saved when the admin presses Save, the same as the PIN.

For language, each user row gets a select bound to user.Language. The first option has the label "Shop default" and an empty code, and the rest come from Lang.All as code and name pairs. A null value from the binder is stored as an empty string, so blank always means the shop default. Sequence numbers 95 to 104 are not used yet in this render method. The code that applies the language at sign-in has to treat blank as the shop setting, which needs checking. The class summary also needs to say "languages" instead of only the shop language.

A test should check that setting a PIN from this page sets MustChangePin. It should also check that choosing "Shop default" stores an empty string and that another choice stores that option's code.